The dacpac deployment option handling has grown past what we need. Options should be set by name the way sqlpackage's /p: takes them. ExcludeObjectType should add a single object type, such as User or Users, to the excluded ones. We don't want the extra spellings: the plural name standing in for the singular, and comma- or semicolon-separated lists of object types. The package description we carry along is never used, so the package info should hold only name, version and file path. Less surface means less to document and test.

Right now SetOption looks up a DacDeployOptions property by the given name. If that fails it tries the name plus "s", so ExcludeObjectType lands on ExcludeObjectTypes. It then converts by type. An ObjectType[] property splits the value on commas and semicolons, parses each piece through ParseObjectType (singular or plural) and merges it into the existing array. Enums go through Enum.Parse, strings pass through as they are, and anything else goes through Convert.ChangeType on the underlying type, with a blank value turned into null for nullable properties. The package info built from the dacpac also copies dacPackage.Description, and nothing needs it.

The generality is the problem. Any option whose name happens to gain an "s" is reachable under two names, and array values take a list syntax that sqlpackage's /p: does not have. I want one explicit special case: the name ExcludeObjectType. It parses one value as an ObjectType, first as given and then with "s" appended, so both User and Users work. It unions that type into ExcludeObjectTypes, starting from an empty array when that is null, so repeating the same type doesn't duplicate it. An unknown type still throws ArgumentException naming the value, against "properties". Every other name goes straight to a case-insensitive GetProperty. A missing or read-only property throws the same "no deployment option" ArgumentException as today, and the value is parsed with Enum.Parse for enums or Convert.ChangeType with the invariant culture otherwise. This drops FindOption, ParseObjectType and the name-plus-"s" fallback.

I could instead keep the generic array branch and just remove the list splitting. But then ExcludeObjectTypes would still be settable under its plural name as a second path, and the point is one obvious way in. Comparing the name with a plain == is case-sensitive, though, while the property lookup ignores case. So "excludeobjecttype" would fall through to GetProperty, find no property of that exact name, and fail. I should decide whether that mismatch is acceptable or whether to compare ignoring case. The nullable handling also disappears, and Convert.ChangeType into a Nullable<T> property probably fails with an InvalidCastException rather than the ArgumentException we use. I need to check whether any DacDeployOptions property we expose is nullable before relying on this. Likewise, ExcludeObjectTypes given directly will now reach Convert.ChangeType for an array, and that probably fails as an InvalidCastException too.

Removing Description from the package info class means every reader of that property has to change. I still need to find and fix those callers, and any logging or output that shows it. The ExcludeObjectType and ExcludeObjectTypes spellings in deployment configuration also need a look, so existing settings keep working.

Tests should pin down several things. ExcludeObjectType=User and ExcludeObjectType=Users both add the same single type. Two ExcludeObjectType entries accumulate, and a repeated one doesn't duplicate. An unknown object type and an unknown option name each raise ArgumentException with their messages. An enum option parses case-insensitively, and a boolean or integer option converts under the invariant culture. Last, I want tests that show what happens now with ExcludeObjectTypes given directly and with a differently cased ExcludeObjectType, so that behaviour is a deliberate choice.